This is a readability cleanup in the investments view code. The helper that builds a two-line text cell names its two text blocks `a` and `b`, which says nothing about which is the top line and which is the bottom. In the trade-list rendering, the color applied to the cash figure is stored in a variable called `feeColor`, although it is picked from the sign of the cash amount and colors the cash line, not the fee. Anyone reading the code later could be misled. The names should say what the values are. Behavior must stay exactly the same.

The `Two` helper builds two text elements. The first is the top line at size 14, with an optional solid color. The second is the bottom line at size 12, either colored or secondary. When `right` is set, both go through `Ui.Right`, and both are then placed in a vertically centered `StackPanel`. Calling them `a` and `b` makes the reader work out the ordering from the `Children` initializer. Naming them `topText` and `bottomText` matches the `top` and `bottom` parameters and the doc comment about two stacked lines.

The trade row has a real naming error. The nullable color is chosen as red when `cash < 0`, green when `cash > 0`, and null otherwise. It goes into the fourth `Two` call as the `topColor` argument, so it colors the `Ui.Money(cash, currency)` line. The fee text is the bottom line, which gets no `bottomColor` and falls back to `Ui.Secondary`. So `feeColor` describes the wrong thing. `cashColor` is accurate.

I'm only renaming and keeping every expression as it is. The fourth call passes the color by position, so it stays bound to `topColor`, and the zero-cash case still yields null. The nearby `color` variable, used as `bottomColor` in the first column, is a different value and I leave it alone. The pattern variable `color` inside `Two` is local to that method and doesn't clash with the new names. Nothing outside these two locals should need to change, because both are method-local. There's no behavior to test beyond checking that the project still compiles. If a rendering test exists, it should still show red and green cash values and gray fee text.